The form files in the WinUI project carry many using directives for Telbelor namespaces and third-party libraries that the code doesn't use, and some may not resolve at all. That clutters the files and can break or slow the build. The file headers should import only what each file actually references.

Right now this file's header imports Telbelor.Classes, Telbelor.Classes.ReportDefFiles, Telbelor.Model.BLL, Telbelor.Model.DbBase and Telbelor.WinUI.User_Created_Objects.ComboBox. It also pulls in Protocol3000.Library.Common, Protocol3000.Library.Enums and MyXtraMessageBxDll next to the PC-POS libraries it does use. Many sibling form files carry stale imports of their own. I'll remove the ones nothing in this file needs and keep Telbelor.Model.Data, the PcPos vendor namespaces, System.Net and System.Resources. Removing them per file is better than adding project references to make them resolve, because nothing in the code calls into them.

A using directive only affects name lookup, so removing an unneeded one changes no behaviour. The real risk is an extension method or a type with the same name that only comes from one of these namespaces. I still need to check the body for that, probably with the compiler's unused-using analysis. The other edited forms need the same check. The test is simple: the solution builds cleanly with no new unresolved names.